Two things go wrong in the print viewer today. After a job's thumbnail is loaded, the thumbnail file and the page file it was made from stay locked, so nothing else can delete or rewrite them while the viewer runs. Also, if another program deletes a job from the spooler and the user presses F5, the refresh does not reliably show the shorter job list. The viewer should release those files once it has read them, and a refresh should match the spooler exactly.

Image loading opens a FileStream on the .emf file and leaves it open, because Image.FromStream needs its stream for as long as the image lives. That is why the thumbnail ("T.emf") and its source page ("_1.emf") stay locked. I'll read the whole file into a MemoryStream with File.ReadAllBytes, which keeps the image valid and closes the file at once. The test should open both files with FileAccess.ReadWrite and FileShare.None and then dispose the handle. A plain File.Exists check proves nothing about locks.

The refresh path needs more care. Several worker threads touch controls directly: PrinterFound adds list items, and GetJobImage writes into the image lists. I'll route those changes onto the control's thread, using Invoke in PrinterFound and a handoff in GetJobImage, and set CheckForIllegalCrossThreadCalls in the test session so any stray direct access fails. The wait loop in GetJobImages spins until jobCount is nonzero. Work items that start after an abort return without counting, so an abort could hang that loop. It should also stop when abortWorkerThread is set. In the constructor, ThreadPool.SetMaxThreads refuses a cap below the core count, so I'll read the cap back. GetJobImages compares available threads against it, and a stale value would break the idle check. The printer icon streams also need Position reset to 0 before they are read a second time.

The refresh test should delete job 3 through OpenPrinter, SetJob with JOB_CONTROL_DELETE, and ClosePrinter before pressing F5. It should then check that three documents remain, that jobsList shows three items, and that job 0 is still not paused.